On the social network list, a column sort link that carries only the field name and no order type does not sort the list. Clicking such a header should sort by that column ascending, and clicking it again should sort descending, as users expect.

The sort handler builds the sort type from CurrentOrderType.ToUpper(). When the request has order= but no order type, CurrentOrderType is probably Nothing, so ToUpper fails before anything is sorted. The next line already has the behaviour I want: any value other than ASC or DESC flips the direction based on fld.Sort, falling back to ASC. So the toggle logic is there and only the normalisation breaks it. I'll switch to UCase(CurrentOrderType), which turns Nothing into an empty string and lets the existing toggle run. I prefer this to guarding inside the CurrentOrderType property, which other code may read and rely on.

The toggle only works across requests if fld.Sort is remembered from the previous sort, probably through the session. That needs checking, and the test will confirm it. In the test, I load the list with RecPerPage=all so every row is on one page. I then request order=SocialNetworkName twice. The first request should return the names SN 01 through SN 25 in ascending order, and the second should return them reversed.